On the account form, the First Name, Last Name and Referral fields are set up like the Phone field, as telephone inputs. On mobile devices they bring up a numeric keypad. That makes typing a name or a referral awkward. Only Phone should behave as a telephone field. The other three should act as ordinary text fields.

In the non-member branch of the account page, each field but Country goes through RenderField<FormInput> with a type string. Phone passes "tel", and that is right. First Name, Last Name and Referral also pass "tel", probably because the Phone line was copied. The third argument is probably used as the input's type attribute. With "tel", mobile browsers show a dial pad for fields that expect letters. Password and Confirm Password already pass "password". Country passes null, so FormSelect gets no Type attribute, as the comment there says.

The fix is to pass "text" for those three fields and leave everything else alone. I could drop the type and rely on a default, but I'm not sure how FormInput handles a null Type. An explicit "text" keeps each line consistent with its neighbours. The bindings to FormData.firstName, lastName and referral stay the same, so validation on AccountFormData is unaffected. A test should render the page for a non-member and check that Phone has type "tel" and First Name, Last Name and Referral have type "text".